The comments and XML doc summaries in the write orchestrator are full of tracker references such as "(issue #1027)", "(issue #1076)", "(issue #1001)" and "(issue #1093)". These references mean nothing to someone reading the code. They go stale as the tracker changes, and they interrupt sentences that already explain the behaviour. The same cleanup is going on elsewhere in the codebase. The orchestrator's comments should read as self-contained explanations of the read cache, the worktree save and validation, draft sessions, and adoption, with no issue numbers. Behaviour must not change.

Today the documentation in AtlasWriteOrchestrator has issue numbers threaded through it. They appear on the read-cache field summary, on ExecuteCachedDomainReadAsync and the cached read path, on ExecuteInWorktreeAsync and its inline validation comment, on the core worktree write path, on WithDraftWorktreeAsync, on the deleted-directory reclassification summary, on the adoption summary, and on the inline "an outstanding error is an answer, not a stop" comment. Each of these comments already says what the code does. The parenthetical only points at history outside the repository, and that history is not the reader's concern when they are trying to understand the LRU cache or draft-session commits.

Comparable files are being cleaned the same way, including the startup git provisioning, the library tool provider, the row-set writer and the Bridge test summaries. So I want this file to match that convention rather than keep its own style.

I'll edit each affected comment in place, not rewrite the docs. I have to remove the parenthetical without breaking the grammar of the sentence. "Committed-SHA hydrated read cache (issue #1027):" becomes "Committed-SHA hydrated read cache:". "Capacity is bounded (issue #1076) by" becomes "Capacity is bounded by". The WithDraftWorktreeAsync summary is the awkward case, because the issue reference sits at the start of a continuation line and carries the colon. I'll move the colon onto "rather than the target branch:" and start the next line with "the save is committed…", so the sentence still flows. The same applies wherever the reference carried punctuation. For the adoption summary and the inline adoption comment, the colon stays right after the phrase. For the reclassification summary, the sentence ends at "draft."

One alternative would be to keep the history by converting the references into something else, such as a short changelog or `<remarks>` sections. I'm not doing that. The explanatory text already captures the why (for example, that a commit moves the branch to a new sha so an old entry is never served), and adding a new place for tracker links would just recreate the problem. Version control history is where provenance belongs.

The edge cases here are about meaning, not runtime behaviour. I need to check that no sentence loses information when the reference goes. "parked in the author's draft. When that directory still resolves…" still reads fine. The `<see cref>` references to _readCacheCapacity, DefaultReadCacheCapacity, ReadCacheEntry.Source, TrimReadCache and ValidationException have to stay intact so the XML doc cross-references keep resolving. I also want to leave the wording about LRU eviction, failed-load removal and the target branch staying put untouched. Only comments change. Signatures and logic like the `adopting` computation stay as they are.

There's no behaviour to test, so the real check is that the build succeeds with XML documentation still well-formed and cref warnings unchanged, and that the existing orchestrator tests still pass unchanged. If the project wants to hold the convention, a possible follow-up is a lightweight check that greps sources for "issue #" in comments. Other files probably still contain such references, though, so that would need a look across the repository before turning it on.